The floating-potential removal command, like its sibling assign/remove commands, no longer builds cleanly now that helper code is being reorganised. Inside the commands namespace, its short references to the help-page lookup and to region selection either bind to the wrong type or fail to resolve. It should keep opening the same local help page and the same region picker as before.

Today the command sits in the ZALVAREN.Commands namespace and writes Help.LocalHTML(Name) and Utilities.SelectRegions(...) unqualified. C# resolves those names by searching the enclosing namespaces from the inside out. Some of the neighbouring commands now bring in ZALVAREN.Commands.Utilities with a using static, which suggests a Utilities type is appearing inside ZALVAREN.Commands. Such a type would shadow ZALVAREN.Utilities for every command in that namespace. Help is probably in a similar position. I could rename the new types, but that pushes churn elsewhere. Qualifying the calls as ZALVAREN.Help and ZALVAREN.Utilities keeps the intent explicit and leaves the commands-level helpers free to keep their names.

I also need using ZALVAREN.Extensions. Probably some extension methods this file relies on now live there, and that still needs a look. The Help qualification has to go into every sibling command: assign and remove for electrode, dielectric and floating, plus the open and closed group commands and the evaluation-mesh command. A check should pin down two things. The project builds, and each command's context help URL and selection prompt behave exactly as they did before.